Importing a workbook into a DataSet with ExcelHelper.ImportDataSetFromExcel pulls in rows that are not data. The header row, and any rows above it such as a title, come back as data rows. When the header does not begin in column A, cell values land under the wrong table columns. Callers then have to strip the header row and fix the column offsets by hand. The import should return only the rows below the header, with each cell placed under its header column wherever the header starts.

For each sheet, the import works out a header row at headerRowIndex and builds the table columns from it. The data loop, though, starts at sheet.FirstRowNum. That means the header row and any title rows above it get copied in as data, which is why the existing round-trip test expects three rows with "Code" as the first value. Inside each row, the cell loop runs from row.FirstCellNum to lastCellNum and writes dr[j] straight from the sheet column index. This lines up only when the header begins in column A. If the header starts further right, the writes land under the wrong columns, or past the last column.

I'll start the row loop at headerRowIndex + 1. I'll also iterate cells from headerRow.FirstCellNum and write to dr[j - headerRow.FirstCellNum], so the header decides both the column span and the offset. Using the header's first cell rather than each row's own FirstCellNum matters. A data row that begins further left than the header would otherwise produce a negative index. A row that begins further right is fine, because missing cells stay DBNull. Null rows are still skipped, as they are now.

The round-trip test needs updating: two rows, "0001" first, and the second table's "7" at row 0. The sheet-skipping test also becomes the edge case. It should have a title row on row 0, the header "Col" in column B on row 1, and one value "v" below it, imported with header index 1. A sheet whose only row is a title is still skipped. The test should then check that the Data table has one column named "Col" and exactly one row holding "v" in column 0.